The exporter's per-sprite scaling code has a branch that sets MultiY to 100 whether or not the item is a button, and a comment saying MultiY is reset per sprite. That is dead logic and misleading. Clean it up so readers aren't led to think buttons scale differently.

Inside the sprite loop, right after SpriteId is built, the code checks whether MyItem.Type is LibraryItemTypes.Button and assigns MultiY = 100 in both branches. MultiY is already declared as 100 at the top of each timeline entry, and MultiX stays at 100 too. So the conditional has no effect. It only suggests that buttons once needed, or might need, a different vertical scale. The comment near the declarations adds to this by saying MultiY is "reset for every sprite below".

I'll delete the branch and keep the single declaration of 100. I won't swap it for an unconditional reassignment, which would be just as pointless. I'll also rewrite the declaration comment to say that both multipliers scale ZoomX and ZoomY into the width and height arguments and are 100 for every item, buttons included. I still need to check that nothing between the declaration and the sprite loop changes MultiY. If something did, dropping the per-sprite reset would change the output. Assuming nothing does, exports of buttons and other items should produce the same width and height as before. A regression test could pin down that a button sprite and a non-button sprite get the same height scaling.